The repository tree has two visible gaps. Expanding a repository entry shows nothing under it: its folders and files never appear, even though the Subversion URL is reachable. Moving a selected node up, down, to the top or to the bottom fails whenever the node sits below another node rather than at the top level. Both should work: the repository's structure should show as nested nodes, and nested nodes should move within their own parent. If the listing cannot be fetched, the user should get a warning instead of an empty tree. Path building should also stop hard-coding the backslash separator.

The method that is meant to fill a repository node, AddTreeRepositoryData(node, path), has an empty body. Whatever calls it gets back an untouched node, so a repository root never gets children. The node's TreeNodeInfo already carries a Url. Everything needed to describe a child is already in the class: NodeType.Repository, RepositoryType.Directory or File, Name, an image from GetImageNameDefault, RepositoryMode.None, and SetTreeNodeInfo to attach it. What is missing is the step that asks Subversion for the entries.

I'll open an SvnClient and call List on the given URL. The callback receives the listed folder itself first: its BaseUri equals its EntryUri and its name is empty. I skip that entry so a folder does not appear as its own child. For every other entry I set the kind from le.Entry.NodeKind. The child URL is the parent's Url plus the entry name, with a '/' added only when the parent URL does not already end in one. I use '/' here and not the file-system separator, because these are URLs. Directories recurse with the child's URL, which builds the whole subtree at once. That is simple but costs one listing per folder, which is acceptable for now. Each call sits in its own try/catch and shows a warning that the listing cannot be fetched. A failure deep in the tree therefore probably warns at that level and leaves its siblings in place instead of aborting the whole root.

The move commands share one bug. Each takes the selected node s and removes it with this.Nodes.Remove(s). It then inserts s into `collection`, which is the node's own sibling collection. this.Nodes only holds top-level nodes, so for a nested node the removal does nothing. The node is still attached to its parent when it is inserted again, and WinForms refuses to add a node that already belongs to a tree. Calling s.Remove() detaches it from whatever parent actually owns it. In the move-up and move-down commands the insert index is computed before the removal. Removing at index and then inserting at index-1 or index+1 still gives the intended neighbour swap, because the later siblings shift down by one. The two commands that call collection.Add(s) work the same way once the node is truly detached.

Path building across copy, create-directory, rename and move has a repeated pattern: "if the last char isn't '\\', append '\\'", plus unconditional appends. I'll replace the literal with Path.DirectorySeparatorChar everywhere. On Windows this is the same character, so current behaviour does not change, and the separator comes from one source. I also need to touch the listing of local directories that builds TreeTable keys. Directory keys end with the separator, and the lookups in SetRepositoryParentExpand_WorkPath and SetRepositoryParentSelect_WorkPath must use the same form. Whatever else fills TreeTable probably needs a look to confirm it uses the same separator. The comments still say '\' and can stay as they are, since on Windows they describe the same character.

Edge cases: an empty path string would throw on the last-character index. The callers appear to pass non-empty work paths, but that is worth checking. A parent Url that already ends in '/' must not gain a second slash. An unreachable URL must produce the warning, not an exception that escapes into the UI.

Tests should cover three things. First, listing a repository with nested folders and files gives nodes of the right RepositoryType, with URLs joined by exactly one '/', and no self-entry. Second, moving a second-level node up, down, to the first place and to the last place keeps it under the same parent, in the expected position, and still selected. Third, the path helpers give the same result whether or not the base path already ends in a separator.